These job-struct wrappers in ProjectM.Gameplay.Systems no longer line up with the game's current Unity Entities runtime. That runtime now uses the ComponentLookup type for the per-entity Translation and Rotation lookups. Our accessors still use the older ComponentDataFromEntity type, so they resolve against a generic class the runtime may no longer provide. Reading them then probably fails or yields something unusable. The accessors should return the lookup type the runtime actually uses, and they should keep their current property names so that callers need not change.

Right now the _ComponentDataFromEntity_Translation_0 and _ComponentDataFromEntity_Rotation_1 getters work out the field's address from the struct pointer and the native field offset. They box the struct at that address with il2cpp_value_box, using the class pointer stored for ComponentDataFromEntity of Translation or Rotation, and wrap the result in that managed type. The target runtime now names this lookup ComponentLookup. The class-pointer store keyed on the old generic therefore probably does not match what the native field actually holds. That mismatch is the root of the problem, not the offset arithmetic.

My fix is to change the return type, the wrapper construction and the Il2CppClassPointerStore key together to ComponentLookup with the same type arguments. All three have to agree; if only the return type moved, the boxing would still use the stale class pointer. I keep the property names, odd as they look with the old prefix. They mirror the native field names behind NativeFieldInfoPtr__ComponentDataFromEntity_Translation_0 and the Rotation one, and renaming them would break callers for no gain. The comment about boxed copies stays correct because the boxing behaviour is unchanged: a lookup read before the job is prepared is still a snapshot.

The same rename is needed wherever these wrappers appear. That includes the InsideBuildingsSystem jobs, the Resident lookup, and the LastTranslation property. Nearby there is also a shift of PrefabGUID into Stunlock.Core, which I should sweep in the same pass. Any remaining users of ComponentDataFromEntity still need a look. A test should read each property on a live job struct and confirm two things: the box uses the ComponentLookup class pointer, and the wrapped lookup resolves Translation and Rotation for a known entity.